When the cloud Xiaoai server answers the delete request with HTTP OK, the agent still fails to recognise success, because the body it checks is not the server's actual JSON reply. The agent should read the reply body and judge success by the status field the server returns.

Today, after DeleteAsync returns Ok, HttpStatustoInt receives the IHttpContent and parses content.ToString(). ToString on the content object probably gives a type name or description rather than the response body. JsonNode.Parse then either throws or produces something that is not a JsonObject, in which case the method returns 0. The status stays unread, and the success branch that logs "server of cloud xiaoai have handled the request successfully" never runs.

I'll make HttpStatustoInt take a plain string and have the caller await response.Content.ReadAsStringAsync(). This keeps the parser free of Windows.Web.Http types and easy to test with a literal JSON string. The existing null and non-object guard still covers non-object bodies, though an empty or malformed body makes JsonNode.Parse throw. I should check whether any other caller passes content this way. A test should feed a JSON body and assert that the status value and its string come back, that non-object input returns 0, and that malformed input throws.